The game test suites repeat the same setup code. Several test classes each define their own way to load a level the way the level select does. Some use a ninja variant and some don't, and the copies could drift apart. Within the HUD tests, two tests also repeat the same block that kills the player with bomb hits and waits for the restart dialog. I want this tidied so each behaviour is written once and shared. The tests should keep checking exactly what they check today.

FightTests and RuleTests each have a private static Play(int level, bool ninja) that sets GameValues.level and loads "Level" + level, plus an "A" suffix for the ninja variant. HudTests has its own narrower Play(int level) with no ninja option. All three do the same thing, so I'll move one Play with the optional ninja flag into the abstract GameTest base as a protected static method, next to Load and Find, and delete the per-class copies. HudTests' existing calls such as Play(1) still resolve because the flag defaults to false. The loaded scene name stays the same, and Load already asserts on Application.loadedLevelName.

HudTests also repeats a defeat sequence in the level-1 defeat test and in the endless test. It hits the Player with "BossBomb" five times, running 0.55 seconds after each hit so that none lands inside the previous hit's half-second safe window. Then it waits up to 2 seconds for restartDialog while the dying clip finishes. I'll pull that into a private Defeat() helper in HudTests and not into the base class, because only the HUD tests need it. I'll add a comment explaining the timing, so nobody shortens the 0.55 and has hits silently ignored. The helper keeps the RunUntil assertion, so the failure point stays the same. No new test is needed. The existing assertions on DEFEATED, the time text and the enemy-kill counters must still pass unchanged after the refactor.